When completing a competition registration payment fails because the server rejects it or can't be reached, the app shows the user nothing. The progress bar just resets. The user should see an error message, and tapping Pay again should still work.

Right now the completion step calls CompetitionService.CompleteRegistrationAsync and handles failures separately. Cancellation returns quietly, which is right. The unauthorized case already shows something to the user. But ServiceUnreachableException and every other exception also just return, and only the finally block resets the progress bar. So when the server refuses the completion, for example because the member's stored card was removed in the meantime, the user gets no feedback at all. I'll route both of those failures through ParentFragment?.OnWorkerTaskError. For the unreachable case I pass the exception itself, so the fragment can probably phrase the connectivity message. For the generic case I pass the error_unknown string. Cancellation stays silent, and the outdated comment saying every path is silent goes.

The UI test should cover this. In the test, I'll null the member's Card in Store, pick the first payment method, and assert the snackbar shows "Something went wrong. Please try again later." Then I restore the card, tap payButton again, and check the normal flow still finishes. That proves the failure leaves the screen in a state where Pay can be retried.